The push token from the Android plugin never reaches the game server. The plugin answers after the loading scene has already gone, and by then the object that should take the token has been destroyed. Devices therefore never get registered for push notifications. The token needs to arrive and be saved on the server.

AWSNotificator.StartInit registers with the Android plugin, passing its own gameObject name and "OnPushTokenReceived" as the callback. The plugin replies asynchronously. If the notificator lives in the loading scene, it is probably destroyed when that scene unloads, so the OnPushTokenReceived message has no receiver and the token is lost. I could hold the token on another long-lived object, such as one of the singletons. It is simpler to call DontDestroyOnLoad on the notificator itself in StartInit, so the name the plugin already has stays valid.

The test host's BuildLoading also has to build an AWSNotificator and hand it to Loading.awsNotificator, so the path can be exercised at all. In this test I start the game against TestServer.Url and capture what is printed during start, the privacy accept, and the 5-second wait. The test should pin down that a POST to /GameService.svc/SavePushwooshToken carries a "pwToken" starting with "token-". The existing checks on focus and LocalNotification stay as they are.